When a sensor's settings are loaded into the editor, notification filters that the sensor does not use can stay ticked from earlier state. The filter list should show exactly the sensor's filters. Separately, a hidden window instance is not always brought back at the owner's position. It should always reappear when it is not visible.

The loop over NotificationFiltersCheckListBox only ever calls SetItemChecked with true, and only when lSensor.NotifyFilters has that item's Filter flag. Any item already checked, for example from a sensor loaded earlier, is never cleared. So the list can show flags the sensor does not have. Passing the HasFlag result straight to SetItemChecked sets each item to its true state in both directions, which is simpler than adding an else branch. The m_Uncheck suppression that follows stays as it is. I still need to check whether unchecking here fires ItemCheck handlers in a way that matters.

In the window-showing code, the !lInstance.Visible fallback sits inside the block that comes before it. It only runs when that block's condition holds, so a hidden instance can fall through without being shown. I'll move the fallback out to follow that block, so any invisible instance is placed at lThis.Location and shown. A test should cover reloading a sensor with fewer filters and reopening a hidden instance.